Listeners get no notification when the retention bonus moves on to a new next bonus, so the UI cannot refresh to show what comes next. Also, collecting when no next bonus is available should not crash. Both are needed so the bonus flow stays usable when the bonus list runs out.

The method that sets up a new next bonus updates SecondsToCollect and CachedCollectSeconds from newBonus.SecondsToClaim, but nothing is signalled. Subscribers, probably UI, have only OnCollect, which fires before InitializeNextBonus runs, so they never learn which bonus follows. I want to dispatch OnChangeBonus with newBonus at the end of that method, after the timing fields are updated, so handlers read consistent state. OnChangeBonus is already declared, so no other file needs to change.

In the collect path, when IsReadyToCollect is true the code assumes GetNextBonusData returns a value and calls CollectingStrategy on it. If it returns null, for example when the bonus list is empty or used up, that throws. I will wrap the strategy call and OnCollect in a null check but still call InitializeNextBonus, so state keeps moving forward rather than getting stuck. newBonus can probably also be null, so OnChangeBonus handlers need to cope with a null argument; I still need to check that. Tests should cover: collecting with no next bonus does not throw and does not fire OnCollect, and OnChangeBonus fires after the timing fields are updated.